The URL helpers in StringHelper have opaque names: dB encodes and dy decodes. That makes call sites such as the realm ID in the QuickBooks entitlement and query URLs hard to read and easy to misuse. Callers should use descriptive encode and decode names, and behaviour must not change.

Right now the query and entitlement code builds its URLs by passing the realmid input through StringHelper.dB. The same call appears in the create, update and delete paths, in the attachment query builder, and in the OAuth password grant body. Decoding goes through StringHelper.dy in the token-secret signing key and in response parsing. Nothing in the name dB says "URL-encode", so a reader has to look up the helper to tell whether the realm ID is escaped at all. I'm giving the helpers descriptive names: UrlEncode for dB and UrlDecode for dy. I'm not leaving the old names as aliases, because the point is to make call sites readable, and two names for one helper would keep the confusion alive.

This is a pure rename. Every caller of dB and dy has to move together or the build breaks, and that includes files beyond the ones I'm editing here. The XML input and XPath setters on m_xml get the same treatment: yp becomes SetInput and yn becomes SetXPath. Other helpers, such as dQ for the id segment, stay as they are. A test should check that the entitlement and query URLs come out byte-identical for a realm ID containing reserved characters.